A BkopImplementation created through the constructor that takes a mapper and a session factory cannot run InitialisiereImplementation, ErstelleNeuenAuftrag or Speichere, because its season and key-generator dependencies are never set. Every constructor should yield an instance on which these methods work.

The constructor taking IBkopMapper and IDbSessionFactory only forwards to the base and leaves _SaisImplementation and _SchluesselGeneratorBasis unset. The constructor taking ISaisImplementation and ISchluesselGeneratorBasis is the only one that assigns them, and its comment says outright that InitialisiereImplementation, ErstelleNeuenAuftrag and Speichere dereference them. So a production path built on a session factory fails as soon as it creates an order or saves. The fix is to build the default dependencies in that constructor: a new SaisImplementation, and a key generator obtained from DatenMapperFabrikBackendBasis.Erzeuge<ISchluesselGeneratorBasis>().

I am keeping the injecting constructor as it is, so tests can still supply their own dependencies. I am only rewording its comment to say the session-factory constructor now supplies defaults. Whether other constructors, if there are any, need the same treatment still needs a look. A test should create an instance through the session-factory constructor and call Speichere or ErstelleNeuenAuftrag without hitting a null reference.